When a document is saved, detail lines can be lost. An empty or unfilled row in the middle of the grid causes every row after it to be skipped, and a check on the first row can wrongly drop the whole list. Saving should keep every filled row. Also, when the amount cannot be computed from price and quantity, the amount cell should show 0 rather than an old value.

The save loop runs over view1.DataRowCount and builds SQL for each row. Its guard reads "品名/条形码" for row i when testing for null, but for row 0 when testing for DBNull. On any hit it breaks. So one blank row in the middle ends the loop and drops every real row after it. A blank first row does the same whatever row i holds. I want both tests to read row i and to use continue, so only the empty row is skipped. Looking at the first row only would be wrong whenever the grid has gaps, for example after a user clears a line. The later DBNull test on "品名/条形码" that sets vwl to "0" then never fires, but it does no harm.

In the cell-change handler, "金额" is set to 单价 × 数量 inside a try. The empty catch leaves the old amount in place when either value can't be converted, so the amount goes stale. Writing 0 in the catch keeps the amount in line with the inputs.

Tests should cover a grid with a blank row between filled rows and check that all filled rows are saved. They should also cover clearing 数量 and check that 金额 becomes 0.